When the wish list view is unloaded and then shown again, for example after switching tabs, it no longer reacts to changes in its list's items source and no longer saves settings on application exit. The view should keep doing both each time it is shown again.

Today WishListView_Unloaded detaches itself from Unloaded and removes the ItemsSource value-changed handler on ui_lsvTableView. Its earlier lines are probably where Current_Exit is dropped from Application.Current.Exit too, though I still need to confirm that. WPF raises Unloaded every time the view leaves the visual tree, tab switches included, so a view that comes back has lost these hooks. Registration probably happens once in the constructor or in the first Loaded handler, and that first pass also restores column widths, so nothing re-registers.

I will subscribe a separate one-shot Loaded handler at the end of Unloaded. It detaches itself, then re-adds the ItemsSource handler, Current_Exit and Unloaded. I am not re-running the original load logic, because it would restore column widths a second time and could overwrite what the user changed. A test should unload and reload the view several times and check that an ItemsSource change still reaches ListView_ItemsSourceChanged. It should also check that exit still saves settings and that no handler ends up attached twice.